Two test classes in AuroraUIComponent.Tests each carry their own copy of the same polling wait. It checks a condition every 20 ms for up to ten seconds, then asserts. One test class has a general WaitFor helper, and another class has a WaitForEnd that inlines the loop for the sequence's end state. I want one shared way to wait in tests, so the timeout and poll interval live in one place and new tests reuse it instead of copying it again.

In the CSV log test class, a private static WaitFor(Func<bool>) loops while the condition is false and DateTime.Now is before a ten-second deadline, sleeping 20 ms each pass, then asserts the condition with Assert.True. The class uses it to wait for a file-change event and then for the sequence's RunState to reach SequenceRunState.End. Another test class repeats the same loop inside WaitForEnd, only hard-wired to RunState. It finishes with Assert.Equal(SequenceRunState.End, sequence.RunState), so a failure there names the actual state. That message is lost if WaitForEnd goes through a plain boolean check, and I accept that trade for having a single helper. I'll move the loop into an internal static class Wait with a static Until(Func<bool>) method in the test project, keeping the ten-second deadline, the 20 ms sleep and the final assert on the condition.

In the CSV test class I'll delete WaitFor and call Wait.Until at both sites. System.Threading is then unused there, so that using goes. In the other class, WaitForEnd becomes a one-line call to Wait.Until with the RunState check, which keeps its callers as they are. Whether that file still needs System.Threading depends on its other code, so I need to check it. Behaviour stays the same apart from the assertion message, and the existing tests cover it.